The public boolean on ALTABEX called `stime` is the flag that throttles map redraws. The timer tasks set it, and the compass sensor handler checks it and clears it after invalidating both map views. The name says nothing about what the flag means, so anyone reading the sensor handler or the timer tasks has to trace the code to find out why it exists. The flag should carry a name that says a redraw is pending. It should be the same across the map code, the ALTABEX field and the test that uses it. Behaviour should not change at all.

At present `stime` on ALTABEX is a plain bool that starts as false. MysTimerTask's Do delegate sets it to true if it isn't already set. So do the DoInBackground methods of GeoTimerTask and sTimerTask. OnSensorChanged stores values[0] as the heading and copies it into mMap.bearing. It invalidates mapView and mapViewD only when the flag is true, and then clears it. The comments describe this as a one-second timer limiting redraws to roughly one per second. The logic is fine. The problem is the name: "stime" reads like a timestamp or a start time, not a "redraw pending" signal. Even the comments have to explain what it means.

I'm renaming it to RedrawDue, which describes the state it stands for. The other option would be to wrap the set-and-clear in methods such as MarkRedrawDue or TryConsumeRedraw. That would touch more code and risk changing the semantics, and the task is only about clarity. So it stays a public field with the same default of false, and I update every reference. That means the field declaration in ALTABEX and the three timer-task bodies. It also means the check-and-clear in OnSensorChanged and the comments that name the flag, so the documentation stays accurate. The check-then-set pattern in the tasks stays exactly as it is.

The field is public, so there will be references outside this file. The test that waits for MysTimerTask to stop running, resets the flag, waits 1500 ms and asserts it is still false has to switch to App.RedrawDue. That test should keep pinning down the same behaviour: once the task has finished, nothing sets the flag again by itself. I also need to search the rest of the project for any remaining `stime` use, because any I miss will stop the build.